When I merge another project into the open one, its comments can end up displaced from the elements they describe. This happens when the merged project's system screen already lies to the right of the open one: the manholes stay put, but the comments move away. Comments should always travel together with their elements, so that a merged comment stays next to its manhole.

In the merge preparation, the system screen rows in dsMerge are shifted right by Math.Abs(minX-maxX)+100.0 only when minX <= maxX && minY <= maxY, meaning only when the merged layout would overlap the original. Comment.EditXCoordinates is called outside that if. So when the merged elements already sit further right and nothing moves, the comments are still shifted by the same distance and drift away from their manholes. The fix is to move the comment call inside the if so that comments and screen rows are shifted together or not at all. I prefer this to computing a separate offset for comments, because comments belong to the same layout and must keep their position relative to it. The case where the condition holds still shifts both by the same amount, as before.

The test needs a merged project that has a manhole and a comment at x = 1000, and an open project with a manhole at 100. After the merge, the node X values should be 100 and 1000, and the single comment should still be at 1000.